The ViewXY interaction dispatch code calls a per-object entry point named `rjxkk` on user-interactive objects, axes and series when forwarding device events. The name tells a reader nothing about what the call does, and the same entry point already goes by a readable name in other views. Callers should use one clear, consistent name everywhere, so the event-routing code is readable and behaves the same as before.

In this file the event routing forwards every device event to its targets through `rjxkk`. The targets are the object held in `mibMouseOn.Item` when it is a `UserInteractiveObject`, each visible axis in the axis loop, and each series in `seriesList`. The arguments are the event arguments, the event type, `PositionOverStatus.Unknown`, a flag, the first-interaction flag and `false`. After each call the code reads `m_interactionState` or `rjwfv` to decide whether to return or what to store. Elsewhere, the Pie3D view already calls `InteractiveDeviceStateChanged` on its title, legend and annotations with the same six-argument shape. The ViewXY axis-drag code also moves to that name. So the cryptic name is the same operation under a different label. I want callers to use the descriptive one.

I am renaming the call sites only. I am not adding a wrapper or alias, because keeping both names would leave two spellings of the same dispatch. Arguments and the post-call state checks stay exactly as they are, so routing order and return values do not change. The method on the base types also needs the rename, and so do any overrides in axes and series. I still need to search the whole project for leftover `rjxkk` references, including the drag comments in the other file. The build catches missed call sites. A test should confirm that hover, axis selection and series clicks still set `mibMouseOn.Item` and `m_interactionState` as before.